The generated wrappers for the Il2CppBelverix static setters (SetPostalCode, SetBirthDate, SetIabUsPrivacyString, SetUserId, InitReceiver) and the constructor pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding now expects that argument as out, so these call sites no longer match it. Other generated wrappers in the project have the same mismatch. Every wrapper should match the current invoke signature so the project builds again. Native exceptions must still surface as managed throws, and successful calls must behave as they do today.

Each wrapper in this file follows the same pattern. It declares an IntPtr exc initialised to default and fills a small argument array. For the string setters that array is a stackalloc of one slot holding the Il2Cpp string from IL2CPP.ManagedStringToIl2Cpp; for InitReceiver and the constructor it is null. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer, the argument array and exc passed by ref, and finally calls Il2CppException.RaiseExceptionIfNecessary(exc). The static methods pass IntPtr.Zero as the instance. The constructor passes IL2CPP.Il2CppObjectBaseToPtrNotNull(this).

The fault is only in how exc is passed. The invoke binding probably declares its last parameter as out now, and C# will not accept ref for an out parameter, so every call site here fails to compile. The wrappers in Settings, UnitySourceGeneratedAssemblyMonoScriptTypes_v1 and IAPSaleV2Extensions have the same shape and need the same fix. Some of those name the slot zero or exceptionPtr and type it as nint instead of IntPtr.

Two other fixes come to mind. One is to add a ref-taking overload to the binding, and the other is to change the binding back to ref. Either would spread the mismatch further and keep two ways of calling the same native entry point. I would rather have the call sites agree with the binding. Out also fits the real contract better: the runtime writes the exception pointer and never reads it. So I'll change ref exc to out exc at each invoke call. Nothing else in the call changes: not the method info pointers, not the instance arguments, not the argument arrays, and not the RaiseExceptionIfNecessary call after it. The intPtr return value stays captured and ignored in the void methods.

The edge case I care about is the success path. RaiseExceptionIfNecessary treats a zero pointer as "no exception", so after a normal call exc has to read as zero. With out, the compiler assumes the callee assigns the value. If the binding is an extern, the native side may only write the slot when something is thrown. I'll keep the existing default initialisation on each declaration. It costs nothing and does no harm under out. Whether the marshalling for this extern leaves the local untouched on success, or clears it itself, still needs a look before I rely on it. If it can leave garbage behind, every wrapper would start throwing spurious exceptions, and that has to be ruled out before this lands.

The string setters carry an extra detail that is easy to miss. ptr is a stackalloc block valid only for the method's lifetime, and the native call reads it synchronously. Switching to out does not change that. The same goes for InitReceiver and the constructor, where ptr is null and is cast to void** as before. I should not touch those lines while editing the call.

For tests, the first check is that the whole project compiles, since any call site still using ref will fail the build. Beyond that, one test should call a setter such as SetUserId with an ordinary value and confirm it returns without throwing. That shows the out slot reads as zero on success. Another should make the native side throw, for example through a method known to raise, and confirm Il2CppException.RaiseExceptionIfNecessary still turns it into a managed exception. That shows the runtime's written pointer still reaches the check.